Three screens show things they should not. When a cat reaches LV.MAX, the upgrade menu still shows the next level's description, the blueprint cost, the coin and fish prices and the upgrade labels, although the game hides the detail and buttons they belong to. The story result screen shows a screenshot button even when no shot was taken. During the story tutorial, the story ready panel's back button still takes taps, so the player can leave the guided step instead of pressing the lit PLAY button. Each of these should be hidden or blocked as the game's code intends.

The scene setup builds these menus from prefabs and mostly leaves their hierarchy as it finds it. In the cat upgrade menu, parts such as upgradeCatDescription, upgradeBlueprintSprite, upgradeBlueprintText, textCoins, iconCoin, iconFish, textFree, textUpgrade, bUpgrade, upgradeToMaxText, upgradeToMaxFish, upgradeToMaxFishNum and textBuyPrice sit as siblings of the holders they belong with. At LV.MAX the menu code deactivates upgradeCatDetail, upgradeBlueprint, upgradeBtn and upgradeToMaxBtn, and it probably relies on those objects carrying their contents with them. Because the parts are not children of the holders, they stay visible. That is why a maxed cat still shows a next level and a price.

I could make the menu code hide each part itself. But the code already says what it means by hiding the holders, and this file already fixes layout in the same way: it reparents the cat select bar under rm, and it gives nested lists their own components. So I will move each part under its holder when the scene is built. upgradeBlueprint goes under upgradeBtn together with the coin and fish labels, and its sprite and text go under upgradeBlueprint. Setting transform.parent should keep each part where it sits on screen, so nothing moves visually. The catch is that the paths printed by "show" change. textUpgrade becomes catUpgradeMenu/upgradeBtn/textUpgrade, so the evolve test that looks for the EVOLVE label needs its path updated.

The story result has the same problem. StoryModeResultMenu's screenShotBtn lives outside screenShotPanel, so hiding the panel when there is no shot leaves the button showing. I will load the prefab once into a local, keep adding the UILayout to shareBtn, and parent screenShotBtn under screenShotPanel. This matches how the endless result already behaves.

The tutorial leak comes from depth. The blocker sits at local z 52, which is probably relative to the camera. The old comment assumed the panels are at +50 and nearer. In fact the panels and tips are at +44 and nearer, and the skip button is at +45, while the story panels, including StoryModeReadyPanel, are at +50. That puts the story panels in front of the blocker, so their back button still takes taps while the tutorial is waiting for startGameBtn. Moving the blocker to 48 puts it in front of the story panels and still behind the +44 panels and tips, the +45 skip button and whatever the tutorials bring forward. The in-game UI at +155 stays behind it. The fixedT adjustments that follow are unchanged. I need to check that nothing a tutorial lights up lives between 44 and 48. The lit startGameBtn must still take taps, so the Issue11 flow has to keep reaching Departure.

Some edge cases need thought. A part may already be inside its holder in some prefab, and reparenting it there again is harmless. The LV.MAX path starts from the evolve: the test needs the fossil items in the bag before tapping upgradeBtn.

The tests should pin down three things. After evolving a level-3 MachineGun, "show" includes catDescription/textLevel "LV.MAX" and contains neither upgradeCatDescription nor upgradeBlueprintText. The EVOLVE label is found under its new path. The story result after a run without a shot lists no screenShotBtn. In the story tutorial, tapping StoryModeReadyPanel(Clone)/backBtn leaves the panel active, and tapping startGameBtn then starts the game.